When a user updates a single provider, the request is built without naming an interval mode, and its default is Manual. Such a request should treat everything as due, so the user's update is not held back by interval limits meant for timed updates.

Today `UpdateProviderRequestParams` starts with `IntervalMode = EIntervalMode.Manual`, and callers that set no mode get that value. A user's one-provider update is such a caller. Timed paths, like the new version check, set `ByTimer` themselves. The intent is that a request made without a mode counts everything as due. I am changing the default to `EIntervalMode.FromSettings` and stating that intent in a doc comment, so the rule lives where the field is declared. I prefer this to adding a mode assignment at each user-driven call site, which is easy to forget. I still need to check how `FromSettings` and `Manual` are handled where intervals are tested, such as `IsGoodTimeForElement`, to confirm `FromSettings` really gives "due".

Many such callers have no task list of their own. The existing constructor already accepts a null `result` and creates a list, so I am adding a constructor that takes only the force mode and chains to it. Any caller that relied on the old `Manual` default must now set it explicitly, and I need to search for those. A test should check that a newly built request, from either constructor, has `FromSettings`. It should also check that an element updated a moment ago is still reported due for such a request, while a `ByTimer` request is not.